The boss scripts scipt_boss_201 and scipt_boss_202 are hard to read because nearly every scene lookup is stored in a throwaway local called oj or oj1, whether it holds the game controller, the boss body, the HP bar or a gun mount. The same names are reused with different meanings from method to method. Many lines also call .transform on something that is already a Transform. I would like these scripts cleaned up so each lookup says what it holds, and the two boss scripts stay in step. Game behaviour must not change at all.

Right now both boss scripts fetch scene objects into locals named oj or oj1. In the collision handler oj is the game_controll object used to call vacham_no_mb. In the coin drop code it is the object found by GameObject.Find("boss"), or boss under boooosss_01 (boooosss_02 in the other script). In the HP update it is the loading_hptruphao bar. In lolo through lolo4 it is one of the gun mounts u_sung_1 to u_sung_5. Because one name means four different things, a reader has to trace every assignment to follow the method.

There is also noise. Several lookups end in .transform on a value that is already a Transform, and then the use site says oj.transform.position or oj.transform.localPosition again. On a Transform, .transform just returns the same object, so these calls add nothing. I will name each local after what it holds: game_controll, boss, loading_hptruphao and u_sung. I will read position and localPosition straight off that local. In the lolo methods I will also drop the trailing .transform after the last FindChild. In the coin drop the assignment still ends in .transform. That is harmless, and I can leave it to keep the change small.

I prefer plain renames over pulling the lookups into cached fields or a shared helper for the five lolo methods. The code does hint at a helper, since the five methods differ only in the child name and the offset. But a helper, or caching in Start, would change when the lookups happen and how a missing object behaves. That goes beyond a readability task. Keeping each Find and FindChild where it is keeps behaviour the same, keeps the two scripts comparable, and still makes a later step easier.

I need to watch scope collisions. The collision handler already declares a local loading_hptruphao, and now game_controll will sit next to it. The HP method will also get a local named loading_hptruphao. C# rejects a name that shadows another in an enclosing scope, so I still need to confirm these live in separate methods or blocks. I will also check that no field is called boss, u_sung or game_controll, so I don't hide one by mistake. On nulls: if a FindChild comes back empty, the old code failed when it reached .transform. The lolo methods will now fail one step later, on .position. The result is the same exception in the same method, so nothing observable changes.

The HP logic stays as it is. The percentage is still cast to int, so a boss with a fraction of a percent left still hides its bar before HP reaches 0. The existing comments in both scripts already note this. Fixing it is a separate decision and not part of this cleanup. The sorting order and sorting layer setup for the smoke in the lolo methods also stays untouched.

Since the change should be a pure refactor, the checks are about sameness. Coins should still spawn within the same random range of the boss. Each lolo variant should still place its smoke at its gun mount with the same offsets and z of 1, or the bare mount position for lolo. The HP bar should still update while the truncated percentage is above 0 and hide once it is 0 or less. A play-through of both boss fights, plus a compile check for scope clashes, should be enough.